The automatic-schedule test for the automator service is unreliable. It polls the cloud host until a finished sync appears for the profile, then aborts the automator's loop thread at once. At that point the automator may still be inside its trigger request to the controller. The test also reads the cloud's sync list without taking its lock. I want the test to stop the loop only after the trigger has been fully answered, and to wait for the thread to end. It should then check that there is exactly one sync for the profile, triggered as "Automatic", published and error-free.

Right now the test starts `AutomatorService.DoWork` on a thread. It then polls `hosts.Cloud.Data.Syncs` up to 600 times, 100 ms apart, for a sync of the profile whose `PublishFinishTimeUTC` is set. After that it calls `loop.Abort()` and never joins. A publish finish time in the cloud only means the cloud side is done. The controller may not yet have answered the automator's trigger, so the abort can land while that request is still under way. The fixture's `Dispose` no longer unloads the controller's domain, because under Mono that unload can wait forever on a request still in flight there. The test should not leave one behind either. The poll also reads the shared list without `lock (hosts.Cloud.Data)`, and if nothing ever turns up, `FirstOrDefault` gives null and the test fails with a null reference rather than a clear assertion.

I'd rather wait on the real event than guess from cloud state. The automator keeps its controller client in `_controllerService`, and the test already sets `_regKey` by reflection. So I can inject a subclass of `SyncControllerServiceClient` built from the `SyncControllerUrl` app setting. It overrides `Send<TResponse>(httpMethod, url, request)` and sets a `ManualResetEventSlim` in a `finally` when the request is a `TriggerSync`. I still need to confirm that the trigger call really goes through that overload. Signalling in `finally` means a failed trigger also releases the wait, and the assertions that follow then report what went wrong. The wait is bounded at one minute, about the same as the old poll.

Once the event is set, or the wait times out, I abort the loop and join it so no automator thread survives into later tests. Then I assert that the wait succeeded. I read the profile's syncs under the cloud data lock, using `Single` so that a duplicate sync from a second pass fails the test. On that sync I check that `ClientSyncTriggerType` is "Automatic", that `PublishFinishTimeUTC` is set, and that `ErrorStatus` is null. The existing closing check stays as it is: once a clean sync has happened and the flat files are unchanged, `RuleTests.IsDue` reports the profile as not due.

The new usings for `System.Configuration` and the ServiceStack clients namespace come with this.